The three lookup helpers in DB_CutScene (GetCharacter, GetAnimationClip, GetAudioClip) each store their search result in a throwaway local and then return it. This adds noise. They should read as direct lookups, with behaviour left exactly as it is.

Each helper calls Find on its list (characters, animationClips or audioClips) with an exact-name match. It assigns the result to a local named obj and then returns that local. The local adds nothing: no null check, logging or transformation sits between the assignment and the return. The other files in this cleanup probably follow the same idea, such as dropping redundant ternaries and alias locals. I am keeping each method and returning the Find result directly. I am not inlining the calls at their call sites or merging the three into one generic helper, because the existing names read well and other code in the class probably calls them.

Semantics must stay the same. Find still returns the first exact-name match, or null when nothing matches. The existing comment on GetCharacter still holds. No callers need to change. A test only needs to confirm that a known name returns the expected object and that an unknown name returns null, for all three lists.